Players can place one block more than max_blocks, because the limit check lets a placement through when the count equals the maximum. Also, a sheep placed on a stack climbs by the wrong step per level and lands at the wrong height. Both should behave correctly.

In the placement path, the guard returns only when arrayOfGameObjects.Count is greater than max_blocks. So when the count equals max_blocks, one more piece still goes down. The GUI warning in the other file uses the same strict comparison. I switch both to greater-or-equal so that placement stops, and the warning appears, exactly at the limit. The rules test has to change too: it should seed max minus one blocks, tap once to reach the maximum and see the warning, then tap again and find the count unchanged.

In the stacking loop, pos rises by 1.4 per level while the probe point_off rises by 1. The two drift apart, and the probe can hit the same piece again on the next pass. I step pos by 1, the same as the probe, so they stay in step. A test should stack two cubes on the pig, drop a sheep on top, and check its y is about 4.